Several test classes each carry their own copy of a small helper that logs in as a user and makes an API call with that user's token, plus another that splits a device run's output into the text of each "screen" command. The copies have drifted: different comments, one without a default body, and one class's fixture reaching into another test class just to borrow its helper. The screen splitting also breaks if the output uses Windows line endings. Every test should use one shared version of each behaviour, and screen splitting should work with either line ending.

Right now this test class has a public static `As(Shop shop, string phone, string path, object body = null)`. It posts to `Account/Login` with the fixed password "secret1", then makes the real call with "SysStore" plus the account id and the token joined to the timestamp. The class that sets pay passwords calls it as `WalletJobsTests.As(Shop, ...)`, so a fixture depends on a test class for plumbing. The order tests and the address tests each have a private instance copy of the same method. The address tests' copy even requires `body`, and the three comments describe the token caveat in slightly different words. The private static `Screen` helper is also copied between this class and the address tests. Both copies split on "> screen\n" and then cut each piece at "\n> ".

The need is plain duplication, and the duplicates have started to drift. The split has a hidden fragility. If the device output ever has "\r\n" endings, "> screen\n" never matches, the list comes back empty, and the indexing throws. That failure would say nothing about the screen being tested.

Both behaviours belong to the object the tests already use to talk to the app. Logging in and posting with the user's credentials only needs `Post`, so I'm making `As` an instance method on `Shop`, taking phone, path and an optional body. Then `shop.As(phone, ...)` reads the same in every class, and the fixture calls `Shop.As(...)` on its own `Shop` with no reference to a test class. Screen splitting needs no state, so it becomes a static on `Shop` that returns an array. It strips "\r" before splitting so both line endings give the same pieces. I'm keeping a thin `Screen(output, n)` in each test class instead of inlining the indexing. The negative-index rule ("from the end: n < 0") is convenient at the call sites, and keeping it local means the lookups don't change. It only moves from `parts.Count` to `parts.Length`.

The result has to stay identical. I'm keeping the login password, the "SysStore" prefix and the token-plus-timestamp value exactly as they are. The shared method defaults `body` to null. The address tests always pass a body, so they are unaffected, and calls like `Account/GetAccountInfo` or `Account/CheckPayPassword?...` keep passing none. The warning that logging in replaces the device's token matters: callers must still call it before or after a device run, never during one. I'll keep that warning on the shared method.

The other uses in this class follow from that: `Balance`, `Buy`, the red-packet, withdrawal, alipay and bank-card setup, and the notify check all become `shop.As(...)` or `s.As(...)`. The static `Id` helper also logs in, but it only reads `AccountId` and isn't duplicated the same way, so I'm leaving it alone. The order tests and the address tests lose their private copies and call the shared one. Those tests and the fixtures' pay-password setup are the same tests as before, still asserting "0" codes and the same screen content. Any other test classes with their own copies of either helper probably need the same treatment, which still needs a look.

The existing suite is the main check: every job test that goes through these helpers should behave exactly as before. The one new behaviour is the carriage-return handling. A small test feeding device output with "\r\n" endings should show it gives the same screens as the "\n" version, and it should cover the first and last screen, since negative indices pick from the end of the array.